The shared wireless types now spell their enumeration members differently. `WirelessStandard` uses names like `WLan_G` and `WLan_P`, and `Wlan80211pBandwidth` uses `FiveMHz`, `TenMHz` and `TwentyMHz`. The SRW functions code still uses the old spellings and no longer builds. Every reference to these members needs to follow the new names so the project compiles again.

Behaviour must not change. Each standard must still select the same EVM measurement limits and mask limits. The 802.11p gating on its option flag must stay. Tab names, including the 802.11p bandwidth tabs, must stay the same.

This file has four EVM-limit getters with the same shape. Each one switches on `Segment.CurrentStandard` and sets `currentType` to the matching measurement class, from `Wlan80211gEvmMeasurement` through `Wlan80211beEvmMeasurement`. 802.11p only gets `Wlan80211pEvmMeasurement` when `Segment.Mt8870xOptions.Wlan80211pTxMeasurementsOptionOn` is true. None of these switches has a default, so any standard not listed leaves `currentType` null and the limit comes back null. A later method builds a tab-name string: "802.11b", "802.11g", "802.11a", "802.11n" or "802.11ac". For 802.11p, with the option on and `distinguishByBandwidth` set, it picks a 5, 10 or 20 MHz tab name from `Wlan80211pEvmMeasurement`. That inner switch stacks `default` on the 20 MHz label, so any other bandwidth gets the 20 MHz tab.

The problem is purely about names. The enum members this file uses, such as `Wlan80211g` and `Bw5MHz`, no longer match the members of `WirelessStandard` and `Wlan80211pBandwidth`, so every case label fails to compile. The fix is a one-to-one rename:
- `Wlan80211b`/`g`/`a`/`n`/`ac`/`ax`/`be`/`p` become `WLan_B`/`G`/`A`/`N`/`AC`/`AX`/`BE`/`P`.
- `Bw5MHz`, `Bw10MHz` and `Bw20MHz` become `FiveMHz`, `TenMHz` and `TwentyMHz`.

I considered two alternatives and rejected both. One was a translation layer, a helper that maps old names to new ones. The other was matching on underlying integer values. Both would hide the rename without removing the dependency on the old spelling, and the integer route would silently tie the code to ordinal order. Plain case labels keep the switches readable, and the compiler checks them. I also leave the structure alone. The missing defaults, the 802.11p option gate and the stacked `default`/20 MHz label all stay exactly as they are, because the point is to restore the build, not to change which limits are chosen.

The main risk is mapping a member to the wrong letter. The letter-based names look alike, and a slip like `WLan_B` for `WLan_BE` would still compile. Because the switches have no default, such a slip would show up only as a wrong or null limit at runtime. I check each label against the measurement type or string beside it. The 802.11b case appears only in the tab-name switch, not in the EVM getters, and that stays the same. The tab-name switch also has no ax or be entries; I am not touching that here.

Other files need the same treatment. In the mask-required logic:
- `Wlan80211bln` becomes `WLan_Dsss_Auto`.
- `Wlan80211an` becomes `WLan_Ofdm_Auto`.

Those combined standards decide which masks a segment enables, so they must map precisely. In the limit-loading code, `WlanDsssSpectralProfileMaskMode.Arib` becomes `AribStd33`. One file ends up with an unused `CombiView.Utility` import that can go. Anything else in the project that still uses the old spellings probably needs a look as well, since the compiler will list it.

Tests should pin down the mapping rather than the build. For each standard, the EVM limit getters should return limits drawn from the expected measurement type. For 802.11p with the option off, they should return null. The tab-name method should still yield the same literal strings. Under 802.11p with bandwidth distinction on, the three 802.11p bandwidths should give the 5, 10 and 20 MHz tab names. The mask-required checks should still treat the DSSS-auto and OFDM-auto segments as enabling the same masks as before.